The two geometry helpers in the common tools namespace, the one that returns the unsigned angle at a vertex and the one that places a bisector point, are hard to read. They carry dead initial values. A variable called `length` actually holds a dot product. The bisector routine rebuilds a vector it already has, and the arithmetic is wrapped in stray parentheses. I want both methods tidied so they are easier to review, with no change to the values they return. Other tools depend on these results for snapping, so their output must stay exactly the same.

The angle routine takes three points, with p0 as the vertex. It computes the arm lengths s0 and s1 and the dot product of the two arms, nudged down by a tiny constant. It divides to get a cosine, clamps that to ±1, applies Acos and converts to degrees. The maths is sound, but the code obscures it. angle, s0, s1 and cos are all set to 0 and then overwritten, and the dot product sits in a variable called `length`, which suggests the wrong thing to anyone checking the formula. I'll declare s0, s1 and angle where they are first computed, and rename `length` to `dotProduct`.

For cos, I'll drop the `= 0` and declare it unassigned. C# then makes the compiler prove that every path assigns it before the clamp. The positive-length branch does. The else branch handles a zero-length arm, and I need to make sure it either assigns cos or leaves the method. If it doesn't, the build will tell me, and that check is worth more than a silent 0 that would turn into 90 degrees. The tiny subtraction and the clamp stay exactly as they are, so results near 0 and 180 degrees don't move.

In the bisector routine, v1 points along +X from NodePoint to a reference point 10 units away. v2 is then set to ToPoint minus NodePoint, just before Vector.AngleBetween(v1, v2). Probably v2 already holds that same vector from earlier in the method, where the signed sweep angle0 is computed, so this second assignment is redundant. Before I delete it, I have to confirm that v2 really is the To arm at that point and not the From arm. If it held the From arm, deleting the line would change the bisector direction, and I would keep the line. The parentheses around snapDistance and angle in the X and Y formulas serve no purpose, so I'll remove them. Operator precedence stays the same.

This is purely a readability change, so tests should pin down the current outputs. For the angle helper: arms (1,0) and (0,1) give 90, collinear opposite arms give 180, identical arms give 0 without NaN, and large coordinates stay within range. Whatever the zero-length case produced before should still come out. For the bisector: with To along +X, From along +Y and snapDistance 10, the result should be about (7.07, 7.07) from the node, as the comment says.